The About dialog always says the evaluation has expired, even for customers who have activated the product. It should show the real licence state, activated or expired, so that licensed users are not told they are on an expired trial.

Right now the About form sets labelLicense to Resource.ActivationTrialExpired unconditionally. The comment beside it says no licence validates in this build, so expired was the only honest answer. That no longer holds: the form should report what the licensing library says about the stored licence. A hard-coded string cannot tell activated users apart from trial users, which is the cause of the wrong message.

I will ask the library directly when the form loads, reading the licence from the same registry storage the application uses. It shows Resource.ActivationActivated only when a licence loads and is not an evaluation licence. Everything else shows expired, including a missing licence and an evaluation licence. I prefer this to keeping a flag from start-up because the dialog then cannot drift from the library's answer. The validation key must match the one used elsewhere, and EntryPoint.CheckActivation still needs a look so both agree. A test should cover three cases: no licence, an evaluation licence, and a full licence.